The barrier reef round the Dalkey Islands now sits to the tide, so at low water its heads just break the surface. But the sea never breaks on them. They stand bare in flat water and are easy to miss. I want the sea to break white on the heads near the player that reach the tide: foam spreading round each head and spray thrown up at each wash, more in a stronger wind. The sheltered water inside the reef should stay calm. Each of these should be a setting that can be switched while playing, with no rebuild.

Today the reef is laid as a set of heads. BindDkReefTide decides whether the reef sits to Simple Tides' low water or to the still sea. DkSurfSystem can already build a flat foam system or a spray system under a parent. Nothing drives any of this, so the heads get no white water. To drive it I need each head's position, top and radius in the root's frame. The plan is for DkReefHeads to record these into _dkReefHeadAt as it lays them. That probably has to change in the reef-building code and still needs a look.

One particle system per head would be wasteful, since the reef can have many heads. Instead I'll keep a fixed pool of SurfPool slots, each with a foam and a spray system, reassigned once a second to the nearest heads within 400 m. A head that stays among the nearest keeps its slot, so its wash runs on without a restart. Each head takes its period (7 to 11 s) and phase from a System.Random seeded with its index. Because of that, a head seen again has the same rhythm, and the next wash falls on that rhythm rather than at once. If a pause leaves nextWash behind Time.time, the next wash is put a full period on, so there is no burst of catch-up washes.

Which heads break depends on the tide. When DkReefLowWater reports a positive low water, I read the range from DkTideRange. A head qualifies if its top is within half a metre of the low water, and the emitter sits at the top clamped between low and high. Without the tide mod both are zero, the still sea. The higher a head stands above that threshold, the stronger its "beat". Wind scales everything through Wind.currentWind, clamped to 0.3 to 1.5. The eligible set and the tide range are worked out only when the pool is built. A change to the tide setting therefore needs the island rebuilt before the white water follows it, which is acceptable.

For the spray I first try once to copy a game particle system whose name holds "spray" or "splash" but not "rain", and that lies in a valid scene. If there is one I use its material; otherwise the foam material serves for both. The foam material falls back through several shaders. Calm water is read by DkReadCalm from "calm x z radius" lines in dalkey_calm.txt. It skips short lines, unparsable coordinates and radii of zero or less, and returns a fragment for the places' log line with the total area in hectares. The calm check runs once a second against the heads, so the "Calm inside the reef" toggle works live, and the "White water on the reef" toggle is read each tick. Turning white water off destroys the pool but keeps the heads.

Other places need work as well. BindDkSurf and BindDkCalm must be called where the other Dalkey settings are bound, and DkReadCalm where the places are read. DkSurfTick must run each frame. DkSurfForget must run whenever the island is taken down, so stale heads never outlive their island. SurfSlot and SurfPool need defining if they aren't already. If Camera.main is missing, the tick simply returns.

Tests should pin down these behaviours. Only heads at or above low − 0.5 are eligible, and heads inside a calm patch are dropped while calm is on. A head that stays near keeps its slot across reassignment. The period and phase are stable for a given index. Switching off clears the slots, and forgetting clears the heads. DkReadCalm rejects malformed lines and reports the count and area correctly.